Our tests can answer the Windows Forms open, save and folder dialogs that the stores raise, but the helpers that do this are private to one test class. The coming WinForms program tests (project and element jobs) also hit these common dialogs, and copying the helpers into each class would create copies that drift apart. I want one shared way for any test to answer a file or folder dialog, type a file name and press a button by its text. The existing store tests should keep working exactly as they do today.

Today this test class has three private static helpers. AnswerCommonDialog starts a Windows Forms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type is declared inside CommonDialog. When it finds one, it stops the timer and hands the form to the answer callback. FileNameBox picks the single ComboBox whose exact type is ComboBox and whose style is not DropDownList, which is the box the user can type into. Button picks the single button with the given caption. The open/save test and the folder test call these helpers before the modal call so that the timer answers the dialog on the UI thread.

The need comes from the new WinApp test classes. Driving the program through its menus probably leads to the same file and folder dialogs, and private helpers cannot be reached from there. I could copy the helpers, or expose this class's helpers as internal and let other test classes depend on a store test class. Neither is good. A shared Dialogs helper class already exists with Answer<T> and a button-clicking overload, so that is where tests already look for dialog answering. I'll move the three methods there as public static and change the call sites here to Dialogs.AnswerCommonDialog, Dialogs.FileNameBox and Dialogs.Button.

The bodies should move unchanged, so the behaviour stays the same. That includes two details. Single throws if a dialog has no matching control or more than one, so a wrong caption fails loudly instead of clicking the wrong thing. The timer keeps polling until a dialog appears, so a call whose dialog never shows leaves a live timer behind. That was already true before the move. Inside Dialogs, a method named Button that returns the Button type should still compile, but I'll check that it doesn't clash with the existing Find<Button> call or with other members. Dialogs also needs the System.Linq and System.Windows.Forms usings for Cast, OfType and the Timer.

For verification, the existing store tests are the main pin. Open must still return OK with FileName and FileNames set to the chosen file. Save must return the typed path. SelectFolder must return OK when OK is pressed. All three now go through the shared helpers. Once the new program tests use Dialogs for their own file prompts, they will exercise the shared helpers as well.